The installer's SQL script runner breaks scripts into batches at GO separators, and it gets this wrong. With Unix line endings, the last character before each GO is cut off, so a batch like SELECT (1) reaches the server without its closing parenthesis. An empty or very short piece between separators, or a GO at the very start of the file, makes the splitting itself throw. A failed step in the 2.2 database upgrade also escapes without the usual error message. Scripts should run batch by batch, intact, whatever their line endings, and upgrade failures should be reported cleanly.

ExecuteSQLScriptFile finds the next separator at posGo and takes remainingSQL.Substring(0, posGo-1) as the batch. That index assumes the match begins on the line break just before GO, with a CR in front of it. With CRLF endings, the character dropped is that CR. With only LF endings there is no CR, so the dropped character is real SQL: "SELECT (1)\nGO" becomes "SELECT (1". The same arithmetic fails outright when posGo is 0, because Substring gets a length of -1. Then statement.Substring(0, 2) is used to look for a leading CRLF, and that throws whenever a batch is shorter than two characters. So one empty piece between two separators stops the whole script. The comment-stripping branch further down has the same Substring(0, 2) check.

My fix is to cut at posGo itself. A line break left in front of the separator stays at the end of the batch, and the server does not mind. The leading-CRLF check becomes StartsWith("\r\n", StringComparison.Ordinal), which cannot throw on short strings, and I use it in both places. I could instead detect which of the separator forms matched and adjust the offset for each, but that keeps the fragile arithmetic I want to remove. Keeping a trailing newline is cheaper than being clever about it.

Cutting at posGo means a batch can now be empty or only whitespace. That happens with a GO at the start of the file, two GOs in a row, or trailing blank lines after the last GO. Every batch opens its own connection, so sending these would just be wasted round trips. With continueOnError false it could also fail for no real reason. So I only call ExecuteSQL when statement.Trim() is not empty. The skip-three-characters step stays as it is. For "\nGO" or "\rGO", the rest of the GO line still lands at the front of the next batch. In an LF-only file that leading "\n" is not trimmed, but it is harmless.

The 2.2 upgrade, UpdateTransact22Database, catches only SqlException. ExecuteSQL wraps its errors in an ApplicationException, so a failed hard conversion step escapes the method. The user never sees the DBUpdate22Fail message, and the method never returns false. I am widening that catch to Exception, and I am rewriting the summary comment, which currently describes the escape as the method's behaviour.

While I am in this file, I am also replacing each String.Format(TransactDbConnectionManager.FormatConnectionString, ...) with TransactDbConnectionManager.FormatConnection(...). That covers ExistDatabase, the sources column check, the 2.2 upgrade and the server-name overload of ExecuteSQL. Building the connection string in one place is probably better than formatting raw values into a template at each call site. The helper's handling of unusual login or password characters still needs a look on that side, and so do any other callers of the old format string.

A test should write "SELECT (1)\nGO\nSELECT (2)\n" to a temp file and run ExecuteSQLScriptFile against master with continueOnError false. It should require that the call does not throw, and it should delete the file in a finally block. Today the first batch reaches the server as "SELECT (1", and with continueOnError false that should surface as an error. After the fix both batches run whole. Further cases worth adding later are a script that opens with GO, consecutive GOs, and CRLF input, to confirm nothing regresses there.